Building the bytes of a WifiConfigSetupMessage changes the message. Afterwards Ssid and Passphrase hold their null-padded forms, not what the caller set. A newly constructed message also does not start from the same state that Invalidate() sets. Building the bytes should leave the properties as set, give the same bytes each time, and a new message should start in that state.

Right now serialization pads Ssid to 33 characters and Passphrase to 64 with '\0', then assigns the padded strings back to the properties before encoding and slicing with SubArray. That side effect is the bug. A caller reading Ssid after sending sees trailing nulls, and comparing the property with the value it set fails. The fix is to pad a local copy and encode that. The length checks run before padding (at most 32 and 63 characters), so the padded string is always exactly 33 or 64 characters. ASCII encoding gives one byte per character, so the SubArray slice adds nothing and can go. A 32-character SSID still gets its terminating null, and a null SSID or passphrase still writes 0xff filler.

Separately, the constructor never calls Invalidate(), so a new message may not start in the state that method sets. I'll call it after the subtype and version are set. I still need to check that Invalidate() doesn't reset those two. Tests should check that building the bytes twice gives identical output, that Ssid and Passphrase are unchanged afterwards, and what a default-constructed message serializes to.